The supplier change test only checks that the name gets updated. Editing the phone number field on the supplier screen and saving with F12 should also persist the new phone number to the siire table. The test needs to confirm this, so a regression in saving other fields is caught.

Right now the supplier update test seeds supplier 2002 as "変更前商事", enters the code, changes txtNM, and presses F12. It confirms the dialog text and the panel message, then reads only the nm column back from siire. That means a second editable field like txtSI9, which probably maps to tel, could silently fail to save. The test would never notice.

I want the test to also type "099-1" into txtSI9 before saving. Then it should select both nm and tel for kaisya = 1 and cd = 2002 and compare the whole row's ItemArray against the expected pair. Checking the row in one assertion is better than adding a separate query per column: it pins the column order and catches both values together. The seeded supplier's tel presumably differs from "099-1", so the assertion shows a real change happened. The screen's update path still needs a look to make sure tel is actually written from txtSI9.